Every time the ファーストセラー report is created, it builds its own body and title fonts and never releases them. Repeated print or preview runs in one session, or many screen tests on one UI thread, keep adding font handles. The report should reuse its fonts instead.

Right now rptH2540MT declares mFont (MS Gothic 8pt) and mTitleFont (MS Gothic 14pt bold) as ReadOnly instance fields. Every new report object therefore allocates two Font objects. Nothing I can see in this class disposes them, so they live until finalization. The new test harness runs the real screen again and again on one long-lived STA thread, so these handles probably pile up there.

Fonts are immutable, and every instance uses the same face and sizes. So I'll make both fields Shared ReadOnly: one pair per process, created once and never changed. The other option would be to dispose them in a Dispose override. That still churns allocations and risks disposing a font while a print is still using it. Making them Shared means nothing may dispose them per instance. I need to check that no code in the class calls Dispose on mFont or mTitleFont. Use stays on the UI thread, so sharing them is fine. A test could create, print and close the report several times and check the output is unchanged.